Today, building a vehicle's transfer flight plan reports a closest approach to the target even when the plan never enters the target's sphere of influence: it also counts passes near the target while orbiting the target's parent. That mixes two different measures and repeats work the pork chop and the refinement already do. The plan's reported closest approach should come only from actual encounters with the target.

BuildFlightPlan walks the plan's patches and takes the minimum of two things into apDistance. One is the ClosestDistance of any patch whose EncounterBody is the target. The other applies to any other patch around the target's parent: it calls CalculateSetTargetData and TryFindClosestApproach on that patch and folds in the result. So apDistance blends "entered the SOI at this periapsis" with "passed this far from the target while still orbiting the parent." The second kind is expensive to compute for every plan built. It is probably also searched again by the callers, the pork chop's workers and the refinement, which do their own search of those passes. My plan is to narrow the method's contract rather than keep both paths and tag which one produced the value.

The loop then keeps only the EncounterBody check, and apDistance stays double.MaxValue when the plan enters no SOI. I rewrite the summary to say this and to name who handles passes around the parent. The callers still need a look to confirm they really do that search and don't depend on the old blended value. A test should show that a plan with no encounter gives double.MaxValue and that one with an encounter gives that patch's ClosestDistance.